Exporting a DataGrid whose columns are automatically generated, or that uses bound columns, does not work properly. Cells beyond the declared Columns collection are not handled, and bound or generated values come out empty. Every column the grid shows should export with its text.

The export loop walks each row's cells and checks wg.Columns[c].Visible by index. That assumes every cell has a declared column. With AutoGenerateColumns, the generated columns are not in the Columns collection, so indexing past its end probably throws. I keep the index match but treat any cell at c >= wg.Columns.Count as visible, because generated columns are always shown. I check the count rather than catching the exception, which keeps the loop simple and explicit.

The second problem is that strText is built only from visible Label, LiteralControl and HyperLink controls inside the cell. A bound or generated column's cell keeps its value in Text and has no controls, so it exports as an empty string. When the cell's Controls.Count is zero, I take cellArray[c].Text instead. Template cells that hold controls keep the current path. A test should bind a grid with generated columns, export it, and check that a known value such as a customer name appears in the output.